Loading a table whose foreign keys form a cycle through another table, for example calves referring to bulls and bulls referring back to calves, loads the same tables again and again instead of once. Keys in a cycle should load each table once. Following the reference back should lead to the very same table object, not a fresh copy.

Today the foreign key constructor special-cases only a self-reference: if the referenced name equals the owning table's name, it reuses that table. Otherwise it builds a new SqlCeTable for the referenced name, which loads its own foreign keys in turn. In a two-table cycle, loading calves creates bulls, whose key to calves creates another calves, and so on. The self-check also compares names exactly, while SQL CE names ignore case. I'd rather generalise than add more special cases. The database can keep a list of the tables whose foreign keys are currently loading, exposed internally as LoadingTables. A key looks up its referenced name there, ignoring case, and builds a new table only if nothing matches.

The table has to add itself just before LoadForeignKeys and remove itself in a finally block. Otherwise an exception would leave it in the list, and a later load would share a stale table. The self-reference case falls out of the same lookup. A test should build the calves and bulls tables, load calves, and assert that the referenced bulls key points back to the same calves instance.